In the foundation UI behaviour, the setup code gives the same vague name, `obj1`, to a local in three places. In two loops it holds a digit GameObject for the handsel counter and the game coin counter. In the tooltip setup it holds the special energy sprite. Anyone reading or debugging this code has to re-read each block to learn what `obj1` holds. The locals should have names that say what they are, and behaviour must stay exactly the same. This is a readability cleanup, in line with similar renames being made in other UI classes.

Right now the handsel loop and the game coin loop each find a child named "handsel (i)" or "gameCoin (i)" for i from 0 to 9. Each stores the child's GameObject in `obj1`, checks it for null, gets its UISprite, asserts the sprite is not null, and adds it to `m_handselList` or `m_gameCoinList`. Further down, another `obj1` holds the "Sprite (special energy)" child of `sPanel`. That code adds a trigger BoxCollider and a ButtonBaseBehaviour_mono to it, and the hoverOver delegate shows the SpecialEnergy tip. The name tells the reader nothing in any of these spots. The third use also sits in the same method scope as other locals such as `obj`, which makes it easy to mix them up.

I will rename the loop locals to `digit`, since each one is a single digit sprite of a counter. I will rename the tooltip local to `energySprite`, matching the child it finds. I am not pulling the two nearly identical loops into a helper, even though the code invites it. The goal is a pure rename with no change in behaviour, so a refactor stays out of scope. The same goes for the null check: it runs after `.gameObject` is read, so a missing child would throw before the check. That is odd, but changing it would alter behaviour, and it belongs in a separate change.

No logic, string names, ordering or asserts change. The only risk is a name clash. The loop-scoped `digit` cannot clash across the two loops. `energySprite` has to be unique in its enclosing scope, and it also must not shadow anything the hoverOver delegate captures. Since this is a local rename, there should be no callers elsewhere to update. A test, or a manual check, should confirm three things: both lists still fill with ten sprites in order, index 0 is still the ones digit, and hovering the special energy sprite still shows the tip.